The update prompts in AppUpdateCoordinator pass isDestructive and cancelText to the dialog confirm call. That call's parameters are now named destructive and closeText, so these prompts no longer line up with the dialog API. Both update prompts must keep their current button text and behaviour.

AppUpdateCoordinator asks two questions through the dialogs service. The first is "Update available" with Download and "Not now", and the second is "Install update" with "Restart now" and "Later". Both calls pass isDestructive: false and cancelText. IAppDialogs.ConfirmAsync takes primaryText, destructive, closeText, a cancellation token and isDefaultConfirm. A C# named argument has to match a parameter name, so the old names no longer fit the signature. Other callers across the project are moving to the new names too, for example the sign-out confirm and the send-failed retry. The fix here is to rename the arguments to destructive and closeText and keep the values, the positional title, message and primary text, and ConfigureAwait(true) as they are.

Because the false return still means "not now", the early returns behave the same. Declining the install still leaves the downloaded update pending, as the comment says. isDefaultConfirm is left at its default of true, so Enter still triggers Download or Restart. A test with a fake IAppDialogs should check that the close text is "Not now" and "Later", that destructive is false, and that a false answer skips both the download and the restart.